The Brabevex presentation interfaces have been tightened. Their control properties can now only be read, and several have new names: the navigation label and panel, the form title label, the actions panel, the three tool panels and the footer panel. This production form still implements the old contract. It has setters and uses the old "Frame"-style names, so it no longer compiles against the updated framework. Bring the form's explicit interface implementations in line with the new contract so the project builds again. The form must keep handing the framework the same controls it did before.

This form implements IFrmBrabevexDataEntry, IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet explicitly. Most members are small properties that forward to the form's own control: a getter returns it and a setter assigns it. The framework now treats these controls as things the form exposes, not things callers may replace. Every setter on these interface properties is therefore gone from the contract. An explicit implementation that declares a set accessor the interface lacks is a compile error, so I drop every setter here. That covers the data-entry buttons, the navigation buttons, the state and description controls, and the Net form's close, help, tooltip and footer controls. The getters stay as they are.

The renames need more care than the accessor cleanup. IFrmBrabevexData used to expose a Label called BrabevexNavCtrl and a Panel called BrabevexNavPanelFrame. The new contract calls the label BrabevexNavLabelCtrl, and BrabevexNavCtrl is now the Panel. So the name BrabevexNavCtrl survives but changes type and meaning. I can't just edit the label member in place. I write the label member under its new name, returning BrabevexNavLabelCtrl. Then I rewrite BrabevexNavCtrl as a Panel that returns the panel, which the base form presumably now also exposes as BrabevexNavCtrl. I need to confirm that the base form's members were renamed the same way, because these getters read inherited members of the same names.

The same pattern applies elsewhere. On IFrmBrabevex, BrabevexFormLabel becomes BrabevexFormLabelCtrl and BrabevexActionsPanelFrame becomes BrabevexActionsCtrl. On IFrmBrabevexNet, BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame become BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. The convention is clearly "every exposed control ends in Ctrl", and I follow it rather than inventing aliases. I considered keeping the old names as extra non-interface properties for source compatibility. There is no point, though: the interface members are explicit, so callers only ever reach them through the interface, and that now uses the new names.

I also want to drop two using directives, Brabevex.Common and Brabevex.Client.Presentation.Skin. I think nothing in the form needs them after the update, but I still need to check the whole file compiles without them. If some helper in this large form does reference a type from those namespaces, the directive has to stay.

This file is not alone. Other forms in the solution implement the same interfaces and need the identical treatment. The framework has also changed some lifecycle methods. ClosePre, SaveObjectPre, UndoObjectEventPre, FillPre and MountRowPre now take out parameters where they took ref, while MountRowPre's modified argument stays ref. So I should search this form's event handlers for calls to those methods and adjust the argument modifiers too, or the build will still fail here for a different reason. Any code that assigned one of these controls through an interface setter also needs to be found. It would now fail to compile, and it probably should assign the concrete field on the form instead.

There is no runtime logic to test beyond wiring. What matters is that the project compiles against the new framework. After that, opening this form should show the navigation label, navigation panel, form title, actions panel, tool panels and footer exactly as before. In particular, navigating records should still update the record-position label. That is where swapping BrabevexNavCtrl from a Label to a Panel would break things if the getters were crossed. A check that casts the form to IFrmBrabevexData and asserts that BrabevexNavLabelCtrl and BrabevexNavCtrl return the form's own label and panel would pin that down.